The generated API wrappers tell the engine each argument's type with bare integer codes: 0 for a string, 3 for a boolean, 12 for a double. These numbers are repeated across every wrapper class, including ModelEntity's setters and the expression and property wrappers. Nothing in the call says what the number means, so readers need a comment table to decode them, and a mistyped code is easy to miss in review. I want every call site to name the type it sends. The codes reaching the engine must stay exactly the same, so callers and remote behaviour do not change.

Each wrapper method in ModelEntity builds an argument array for APIEngine.RunMethod. Before each value it puts a type code. The setters author, comments, label, model, name, resetAuthor, tag and version, and the lookups docMarker and help, all pass a literal 0 before a string argument. The one boolean setter, active(bool flag), passes a literal 3. The other wrappers follow the same pattern. The expression wrapper also passes 12 before double arguments, and some wrappers use the varargs form of RunMethod rather than an explicit Object array. The only key to these numbers is a doc comment in one class that lists codes such as 12 double and 13 double[].

The trouble is readability and maintainability, not behaviour. A literal 0 or 3 tells a reader nothing. If someone writes 3 where 0 was meant, the code still compiles and only fails at runtime on the remote side. The values are also spread across many files, so they are hard to audit as a set.

I'll use the named members of the APIConstants enumeration: PLString, PLBoolean and PLDouble. At each site I cast the member to int before it goes into the Object array or varargs. The cast matters. Without it, the enum value is boxed as its enum type rather than as an int. If RunMethod or its marshalling probably unboxes or compares these slots as int, a boxed enum would throw an InvalidCastException or fail to match. With the cast, the boxed value is the same Int32 the literals produced, and RunMethod's signature stays untouched. I considered changing RunMethod to accept the enum directly. I decided against it, because that touches the engine and every caller's overload resolution at once, while the cast keeps this a purely local rename.

The key edge case is that the enum values must equal the old literals exactly: PLString must be 0, PLBoolean 3 and PLDouble 12. I still need to check their declarations in APIConstants. If any member had a different underlying value, this cleanup would quietly change what goes over the wire. The type codes inside the multi-argument calls also have to stay in the same positions. For example, getEntryKeyIndex sends two strings, and set(string, double, string) sends string, double, string.

The same replacement has to cover the other wrapper classes: the expression class, the property getters and the SelectionFeature expression-bodied members. No raw code should be left anywhere. The doc comments are a separate issue. One says the property name and entry key are "sent with code 0", and another lists the numeric table. Both still need a look, and it may be better to reword them in terms of the named members so they do not drift.

For tests, the useful check is that every wrapper still sends exactly the same arguments as before. A test can capture the Object arrays passed to RunMethod for a string setter, the boolean setter active, and a double overload. It should assert that the type slots are boxed Int32 values equal to 0, 3 and 12 respectively, not enum instances. A separate small assertion on the underlying values of PLString, PLBoolean and PLDouble would catch any later renumbering of the enumeration.